The PDF field view has three small robustness problems. The document context menu can be set up more than once, which probably duplicates its event handlers. Right-clicking a main field node that has no parent throws an exception. Scripts with Windows-style "\r\n" line endings are not normalized for the multiline TextBox. All three should behave cleanly.

InitContextMenu always builds a fresh ContextMenuStrip and attaches a MouseDown handler to deleteLabel, and maybe others further down. If it is called a second time, handlers pile up on the same labels and one click fires them twice. The simplest fix is to return early when docMenu already exists. The menu's items are added per right-click anyway, so building it once is enough. In the node-click handler, the EXTRA check dereferences node33.Parent.Name without guarding. A top-level MainFieldTreeNode has a null Parent, so it needs a null check before the Name comparison.

The script formatter replaces runs of "\n" with "\r\n". On input that already contains "\r\n", a pair like "\r\n\r\n" does not form a single run of "\n", so the "\r" stays in the text and blank lines are not merged. Making the "\r" optional in the pattern folds mixed runs into one "\r\n". A test should check that "a\r\n\r\nb" and "a\n\r\nb" both become "a\r\nb", that null gives an empty string, and that calling InitContextMenu twice leaves one handler.